When the tool looks up a custom display mode to find its index, it matches on resolution and mode flags but ignores the refresh rate. Two modes that share a resolution but differ in refresh rate get confused, so the wrong index is returned. Lookups should take refresh rate into account.

Right now the code builds customDmode from the entry at modesStruct[indexInDALList]. It copies the base width and height, ModeHeight, ModeWidth and ModeFlag, but not RefreshRate. It then scans modesStruct for an entry whose fields equal these and sets retIndex to customIndex on a hit. RefreshRate is neither copied nor compared. So if the list holds, say, a 1920x1080 mode at two different refresh rates with the same flag, the first one scanned wins. The caller probably gets the index for the wrong refresh rate.

The fix is to copy RefreshRate from the source entry and add it to the equality check. Both are needed: comparing without copying would test against a default value, and copying without comparing does nothing. I'm keeping the exact-match style the other fields use rather than adding a tolerance. Both values come from the same modesStruct array, so they should match bit for bit. The filter value of 6u and the rest of the loop stay as they are. A test should put two modes in the list that differ only in refresh rate and check that each lookup returns its own index.